The dynamic-password request for the video intercom is sent to a hard-coded server address and port. It should go to the intercom server address the app already has configured, so that pointing the app at a different server also moves this request, with no code edits needed.

The method builds a JObject holding secretKey, method and numTimes from VideoMachine.tempPassword. It then POSTs it with Send.HttpWebRequest to a literal URL that embeds a fixed IP and port before "/api.php/Device/setdynamicpwd". That literal ignores whatever server the rest of the intercom code targets, so this one call can drift from its siblings. I'll build the URL from VideoMachine.VideoIntercomServerAddress plus the same path. Reusing that existing setting beats adding another constant or config key, because it keeps one source of truth for the host. I still need to confirm whether the value ends with a slash, since that would produce a double slash when joined with the path.

The ZigBee.HttpApi using looks unused here, and other files are being moved off the old namespaces onto static imports of ZigBee.Device types. I'll drop that using and then check that the file still compiles. A test should confirm that the request URL starts with the configured server address and ends with /api.php/Device/setdynamicpwd.